When moving forward or back between menus, the black cover that should fade back in to hide the switch does not behave as expected. The fade target is out of range, so the cover's opacity and timing are wrong. The fade should land cleanly on fully opaque.

In OnClickNext and OnClickBack, LevelSelection reactivates BlackScreen and then tweens its RectTransform alpha to 255 over 0.25f. LeanTween's alpha works on the 0–1 colour scale that Unity uses, so 255 is far beyond opaque. Over the first small part of those 0.25 seconds the value shoots past 1 and keeps climbing. The cover therefore snaps to black instead of fading in. The alpha value it ends on is also meaningless, and the OnEnable fade-out in the next menu probably starts from that value, which would explain the odd fade timing. The fix is to pass 1, meaning full opacity.

The same call with 255 appears in VehicalSelection's next and back handlers and in PanalController, so I'll change all of them in one go. Other callers probably need a check too. A test could check that the cover's alpha ends at 1 after either click.